Two faults show up when building programs from macros. The frame data that the image-payload step builds for a command is dropped once that step returns. The caller, which keeps its own frames variable, never receives those frames. Also, with more than one sublink, whether a macro has an infinite loop segment is judged correctly only for the first sublink. Every sublink should get the frames built for it and the right loop or no-loop handling.

BuildImagePayload declares its own local FrameData[] frames and fills it through BuildFrameData. That array is gone when the method returns. The caller around the write-memory path has a frames variable of its own, which probably stays null or stale, so any later use of frames there works on the wrong data. Building the frames a second time in the caller would waste work and could drift from the payload settings such as dstVideoFmt and rescaling. So I'll add a ref FrameData[] frames parameter and assign to it in place of the local declaration. I'll also pass the caller's frames by ref. Early returns, such as the video-mode-in-macro return before the build, leave the caller's value as it was. I need to check that the caller copes with that, and that no other call site needs the new argument.

The second fault is in the sublink loop. FindMacroInfLoopSegment's result is in rc, and inside the loop `if (rc == 0)` decides whether InitProgram(loop, false) runs. The body then reassigns rc through InitProgram and the calls after it. From the second sublink on, the branch tests whatever the last call returned, not the loop-segment result. A success value of 0 would send a macro with an infinite loop down the no-loop path, and a positive return would do the opposite. I'll capture `bool infLoop = rc > 0` right after the negative check and test `!infLoop` in the loop. A test should run a looping macro and a non-looping macro over several sublinks and check that every sublink takes the same path as the first.